The reply file upload currently saves any file the user sends into the shared Files folder under its original name. That includes server pages, scripts, config files and executables, which the web server may treat as code rather than content. Uploads of such file types should be refused with a clear error, while ordinary attachments keep working.

Right now fileUploadReply takes Request.Files[0], strips the path with Path.GetFileName, and saves it straight to Server.MapPath("../Files/" + fileName). It never checks the file type. I'll add a static set of extensions to refuse: ASP.NET handler types, Razor views, .config, source files, binaries and batch files, plus other server-script types. When the extension matches, the action returns a 400 HttpStatusCodeResult before anything is written. I'm choosing a blocklist rather than an allowlist because nothing in this controller says which attachment types replies are meant to support, and an allowlist could break uploads people already rely on.

The lookup has to be case-insensitive, so I lowercase with ToLowerInvariant. Windows drops trailing dots and spaces from file names, so a name like "x.aspx. " would get past the check and still land on disk as .aspx. To prevent that, I trim those characters first and save under the trimmed name. A file with no extension yields an empty string and is still accepted. Any other upload actions in the project probably need the same check, and I still need to look at them. Tests should show that .aspx, .ASPX and "a.aspx. " are rejected with 400 and nothing is saved, and that a .jpg is still saved and sets ViewBag.x.